When filtering orders by date period, orders placed during the last second of the end date are missed. This happens whenever the stored timestamp falls after 23:59:59 but before midnight, for example 23:59:59.500. A user who asks for orders "up to" a given day expects every order from that whole day. The period filter should include the entire final day, down to fractions of a second.

Right now the period filter uses BETWEEN, from FiltroPeriodoDe formatted as "yyyy-MM-dd 00:00:00" to FiltroPeriodoAte formatted as "yyyy-MM-dd 23:59:59". That upper bound is inclusive but stops at whole seconds. If PJ.pedidoData keeps fractional seconds, a row stamped 23:59:59.7 is greater than the bound and drops out. The fix is a half-open range: pedidoData >= start of FiltroPeriodoDe and pedidoData < FiltroPeriodoAte.AddDays(1) at 00:00:00. This covers the whole last day whatever the column's precision. I prefer it to pushing the literal to "23:59:59.999", because that ties the query to one type's rounding behaviour and can even round up into the next day.

Edge cases stay as they are. The clause is still only added when FiltroPeriodoDe isn't DateTime.MinValue. If FiltroPeriodoAte is left at its default, the range stays empty, so the comment keeps that note. I reword only the part about the end bound. One new risk is that AddDays(1) throws if FiltroPeriodoAte is DateTime.MaxValue, which is unlikely from a UI but worth knowing. The quote doubling and the LIKE wildcard behaviour don't change. A test should insert an order at 23:59:59 plus a fraction on the end date and check that it's returned. It should also check that an order at exactly 00:00:00 of the next day is not returned.